The column-path handling in FilterQueryBuilder is hard to read. In two places a field path such as "name text" is split into the column and an optional type, and that type becomes a "::type" cast. The local variables used for this have misspelled or misleading names: "pathortionToAdd" for the cast text and "indexToPartAwayFrom" for where the type starts. Anyone reading or changing the cast logic has to work out what they mean. The names should be clear, and the generated SQL must not change in any way.

Today both blocks do the same thing. They normalize the field name with NormalizeHelper.NormalizeDefaultColumnNames. If the result contains a space, they keep the part before the first space as pathField and take everything after that space as a type name. The type becomes "::" plus the type only when Utils.GetResourceHelper.IsTypeAllowed accepts it; otherwise it becomes an empty string. In the branch for non-dynamic keys or static resource columns, the result is appended after the quoted alias and column. In the first block that gives fieldPath. In the second block it goes inside parentheses, followed by ::castType. The logic is fine. The problem is that "pathortionToAdd" is a typo'd, vague name, and "indexToPartAwayFrom" tells you nothing about it being the index where the type name begins.

I'll rename them to castSuffix and typeStart, which say exactly what they hold: the optional cast text placed after the column, and the offset of the type inside normalizedFieldPath. I'm keeping this a pure rename. Pulling the duplicated split-and-validate logic into a shared helper is tempting, since the two blocks are nearly identical. I'm holding back because a rename is easy to review and clearly changes nothing, while an extraction deserves its own change. I'm also leaving the Substring call, the IsTypeAllowed check and the string interpolation exactly as they are, including the space before the suffix. That keeps the SQL byte-for-byte the same, including the trailing space when no type is given.

The rename has to be applied everywhere each variable is used in both blocks: the declaration, the Substring assignment, the IsTypeAllowed ternary, and the final interpolation into fieldPath or filterValue. These are locals, so nothing outside the methods should be affected. A build will catch any missed reference.

For tests, the important thing is that output stays the same, so a characterization test on the generated SQL is the right fit. It should cover a plain column with no space, a column with an allowed type, and a column with a type that IsTypeAllowed rejects. The rejected case should give no cast but still keep the space after the column's closing quote. It should also cover the second path, where the expression gets the extra ::castType wrapper. If such tests don't exist yet, adding them first lets me show the rename is behavior-neutral.